Changing the voice while the service is running has no audible effect with Azure speech: speech keeps coming out in the voice that was active at startup. Picking a new voice should make the very next spoken text use that voice, without restarting the app.

Today the voice-change path writes the trimmed `voice.VoiceName` into `_synthConfig.SpeechSynthesisVoiceName` and into `_options.VoiceName`, and it also handles `_windowsSynthesizer`. But `_azureSynthesizer` was constructed from `_synthConfig` at start, and a `SpeechSynthesizer` takes its settings only when it is constructed. Changing the config afterward never reaches the live instance, so Azure output keeps the old voice. The Windows path is a separate concern and I leave it as it is.

The fix is to build a fresh `SpeechSynthesizer` from the updated `_synthConfig` with the default speaker output, swap it into `_azureSynthesizer`, and then dispose the old one, swallowing any error from disposal. I do this only when a synthesizer already exists, so a service that never built one stays that way. Swapping before disposing means callers reading the field get the new instance. Whether speech that is already playing on the old instance gets cut off by the dispose still needs a look. A test should switch voices after start and confirm the synthesizer instance is replaced and the old one disposed. It should also check that a blank voice name replaces nothing.